After a product key is accepted in the activation window, the main window switches over, but on the next start of the program the accepted key is lost: the program comes back with the previous key. An accepted key should still be in effect after a restart. A refused key should leave the saved start-up parameters untouched.

Today, when the user presses the validate button, FrmActivation hands the typed key to FrmAdmin.Check_Product_Key. That call checks and saves the key and updates the main window. If My.Settings.product_key then matches the text, the form closes. Nothing else is written. The parameters in SauveParam.log are restored at each start, so they probably override the setting with the old key. That would explain why the accepted key does not survive a restart. Rather than change the restore logic at start-up, which other code paths probably rely on, I will bring the log up to date at the moment of acceptance. I call ClassCon.Sauve_Param_Global and write ClassCon.strSauveParam to the log in the base directory, the same file that start-up reads. The write goes only inside the existing branch where the key matched, so a refused key never touches the file.

The existing test covers both a refused key and an accepted key, so I extend it and rename it to say the key is saved for the next start. It deletes the log first and again in Finally, so nothing leaks between runs. After the refused key, it asserts that the log does not exist. After the accepted key, it asserts that the seventh pipe-separated field of the log holds the new key. That position probably matches how strSauveParam is laid out, and I still need to check it against the serialization.